The printer implementation code still uses bare magic numbers for status bits and result codes. It checks the battery-low bit as 0x40u and returns or initializes failures as 1000. These literals hide what the code means and can drift from the SDK's definitions. The wanted outcome is that these checks and return values read as the named status and result values the SDK already defines, with behaviour unchanged.

Right now checkBattStatus tests _lastStatus against the literal 0x40u to spot a low battery. asbEnable returns 1000 when the ASB-Enable write fails. cutPaper starts result at 1000 and sets it back to 1000 when dataLength does not match printData.Length. A reader has to know that 0x40 means battery low and 1000 means failure. If the SDK ever redefines either value, these copies would silently disagree. The project already has MPos.MPOS_STATUS_BATT_LOW and MPosResult.MPOS_FAIL, and the page-mode and transaction code is moving to MPosResult.MPOS_SUCCESS in the same pass. So using those names is the consistent fix. Adding new local constants would just create another copy.

Before swapping anything, I need to confirm that MPOS_STATUS_BATT_LOW really equals 0x40 and that MPOS_FAIL equals 1000. Otherwise this quietly changes behaviour. The bitwise AND against _lastStatus must still compile with the constant's type. The unsigned literal suggests a uint, so I should check that the constant is declared compatibly. Other bare 0/1000 literals in this file probably deserve the same treatment and still need a look. A test should pin down two things. A status with bit 0x40 set must still take the battery-low path. A short write in cutPaper or asbEnable must still return the failure code callers compare against.